The calculator's exhaust dry heat recovery is wrong whenever the supply-side dry recovery comes out negative. The exhaust value should always be the supply value with the opposite sign, so the two stay equal and opposite. Today both come out negative in that case. At the same time, the calculator's public surface is moving to clearer names: a type's section sizes are SectionA, SectionB and SectionD, and callers use Dimensions and SelectedDimension. This file has to follow those names and read the split block count, block width and requested width as ordinary properties, with no change to any numeric result.

Right now the exhaust dry recovery is computed from the supply value, DS_HeatRecoveryDry. That value is rounded to kW with two decimals. The result is then passed through a conditional that flips it only when it is above zero. So a positive supply value gives an equal negative exhaust value, which is fine. A negative supply value is copied across unchanged, and both streams then report the same negative number. The comment promises equal magnitude, and that still holds. But the reason for deriving the exhaust figure is that heat leaving one stream enters the other, so the signs must always differ. What I want is plain negation. The comment should say "opposite sign" rather than "forced negative".

Negating the rounded value keeps the rounding consistent between the two fields. I prefer that to computing the exhaust side on its own with CalculateDryHeatRecovery(data, AirStream.Exhaust), which the wet recovery does. A separate calculation could drift by a rounding step, and then the equal-magnitude guarantee would be lost. One edge case worries me: a supply value of exactly zero. Negating it gives negative zero as a double. Depending on the runtime, its string form may show a minus sign, and the COM wrapper turns results into strings. I still need to check whether that matters to callers.

The rest is renaming. On Dimension, A, B and D become SectionA, SectionB and SectionD. This touches every type in the initializer, from vue18 through vue110, and the numbers must not change. Two formulas read these sizes. The face velocity divides by width times SectionD, both converted from mm to m. The channel velocity uses 0.45 times SectionB, also converted to m. Only the names change in both.

The split travels in a generic parameter object. Precision holds the block count, Scale the block width and Offset the requested width. This file reaches them through set_Precision, set_Scale, set_Offset and the matching getters. With the object now exposing them as ordinary properties, I switch to assignment and property reads. I keep the same meanings, including the Int32 cast on the block count. The reads happen in several places, and all of them should use the same property: WidthOfSplit, InputWidth, BlocksCount, WeightPerBlock and the price lookup by block width.

This does not end in this file. The COM wrapper needs the new names: the builder, the input and result types, Dimensions instead of Types, and SelectedDimension instead of Type. Slot 44 now gets the dimension's TypeName, and slot 31 no longer reads a measurement from the result. A new calculator interface declares Dimensions and Calculate over the renamed input and result types. I probably also need to look at any other code that still reads A, B or D, or calls the old accessor methods, because it will stop compiling.

Tests should cover the sign fix directly. A positive supply dry recovery must give an exhaust value of the same magnitude with a negative sign. A negative supply value must now give a positive exhaust value. The zero case should have a fixed, expected output. For the renames, a regression check should hold the velocities steady. The comment gives one worked example: VUE30 at width 1000 and 2000 m³/h should give about 4.56 m/s channel velocity. BlocksCount, WidthOfSplit and InputWidth should also come back exactly as the split produced them.